The `Bounds` extension overloads for `Int32Rect` arrays, and the matching `Rect` one, each carry a second "empty range returns zero" check after full validation. It can never run, and it makes readers doubt what an empty range does. The empty-range contract should be stated once and plainly, with behaviour unchanged.

Each `Bounds` overload opens with a `length == 0` branch that only validates `rects` for null. That branch should then hand back `Int32RectUtil.Zero` (or `RectUtil.Zero`), and I want to confirm it does before going further. After it comes full validation: null check, `startIndex` in bounds, and `startIndex + length - 1` in bounds. Then there is a second `length == 0` test returning zero. If the early branch already returns, that later test is dead. Worse, it suggests an empty range has to pass the index checks, which it cannot when `startIndex` is 0, since `startIndex + length - 1` would sit one before `startIndex`.

I'll delete the unreachable second test in both `Int32Rect` overloads and in the `Rect` overload in the sibling file. I'll put a short comment on the early branch saying an empty range yields zero and only a null array is refused. I'm not moving the empty case after validation, because that would make empty ranges throw on index checks, which is a behaviour change. Tests should pin down four cases: an empty range with a null array throws; an empty range with any `startIndex`, even out of range, returns zero; an empty range on an empty array returns zero; and non-empty ranges still start from the first rectangle, so the origin is not pulled in.